The stock and sales figures from these query methods (receipts, credits, invoice cost, annual sales, prior-year sales, cost of sales) come back as 0 when the database call fails. A failure then looks the same as "no activity". That silently corrupts reports. Database errors should reach the caller, so that 0 only ever means an empty result.

Each method that opens its own connection wraps the open, query and read in a try with an empty catch for SqlException. When that catch fires, execution falls through to returning the accumulator, still at its initial 0. The comment after the GRV method even says a database failure looks the same as a group with no receipts. The fix that fits the existing shape is a bare throw inside each catch, which preserves the stack trace. The alternatives are deleting the try/catch entirely or returning a sentinel value. Deleting is equivalent in effect, but rethrowing keeps a visible spot for later handling and matches the sibling class, which gets the same treatment. A sentinel would still force every caller to check for it.

The header comment and the post-catch comment in the GRV method now describe swallowing, so both need rewording to say the exception reaches the caller and 0 means an empty group. The companion MSP class gets the same change, along with its summary. Callers probably relied on never seeing an exception, so they still need a look. A test should point at an unreachable server, assert that a SqlException propagates, and confirm that an empty group still returns 0.